Two problems in the config manager. After a config reset, edits to the config list are no longer noticed, unlike after startup. Resetting the photo save path can loop forever when no candidate folder under Pictures is writable. Both should behave sanely, with the reset path search always finishing.

The reset method calls CreateDefaultConfig and then saves. CreateDefaultConfig skips the setter's subscription, as in Init. So after a reset, configJson has no ListChanged handler, and later list edits never reach ConfigJsonOnListChanged. Init already works around this by hooking the handler itself, so the simplest fix is to do the same in the reset method. Putting the subscription inside CreateDefaultConfig is the other option, but then Init would subscribe twice unless it changed too. A test should reset the config, change the list, and check that the change is registered.

ResetPathToSavePhoto tries Pictures/FastFoto and then FastFoto0, FastFoto1 and so on, with no upper bound. If nothing is writable, for example because Pictures itself is read-only, it never stops. I will stop at the first candidate that does not exist yet. If that one cannot be created, a later one cannot either. That bounds the loop by the number of existing folders, and in that case no path is set, as the doc comment should say.

IsDirectoryWritable now probes with a uniquely named folder, so it no longer deletes an existing "temp" folder. A test should cover a read-only parent, which the loop must now finish on.